Paying an invoice at the cashier does not finish the job. The receipt is saved and the cash account is credited, but the invoice itself keeps its old paid amount and status. It therefore still reads as pending when it is loaded again, for example from a scanned "FENSATIX-…-INV-<id>" code. A refund against a customer return has a similar gap: the return is not taken off, or put back on, the session's pending list. Both should happen. A paid invoice should no longer be pending, and a refunded return should leave the pending list, or come back to it when the refund is reversed.

When `CashHandlingSession` saves a `Receipt`, it maps it to a `ReceiptDto` and calls `receiptRepository.SaveAsync(dto, HostUser.CompanyId)`. It does this whether or not the receipt has an `AssociatedSale`. The caller (the payment path) may already have set the sale's `Status` and `AmountPaid` in memory, but nothing writes them to the database. A fresh `RetrieveAsync` of the sale still shows it as pending.

I want the invoice update stored together with the receipt, so a receipt can never exist without its invoice reflecting it. That is better than a second, separate sale save from the session. So when `receipt.AssociatedSale` is set, I pass `sale.AmountPaid` and `(int)sale.Status` to a receipt-repository save that also updates the invoice row. The repository needs that overload, and its SQL probably needs checking to confirm it writes both columns in the same unit of work. Receipts with no sale keep the existing call.

The returns-in problem is a string mismatch. Both the post-refund removal and the reversal restore look up `PendingTransactions` and `TransactionHistory` by `TypeName == nameof(ReturnsIn)`, which is "ReturnsIn". The display type name is probably "Returns In", with a space, so the lookup finds nothing and the return never moves between the lists. I'll compare against "Returns In" in both places. It is worth checking that `ReturnsIn.TypeName` really yields that exact text.

A test should scan an unpaid invoice, pay its balance through the receipt path, and then check three things: the receipt sum for that invoice, the till balance increase, and that the re-read sale is not pending and is absent from the session's pending transactions. A second test should refund a processed return and confirm it leaves the pending list.